The lookup of a product's installed version returns an unnamed pair that callers must read by position, and it gives no clear way to say "not installed". Callers should read the installed version and display version by name, and get nothing for both when the product is absent.

When allProductsByVersion is empty, ProductHelper sets applicationState.CurrentlyInstalledProductVersion from GetProductInstalledVersion on the meta package upgrade code and reads a lowercase version element from the result. The interface, though, declares an unnamed ValueTuple of two ExtendedSemVer2 values, whose doc says callers read Item1 and Item2, so that access does not line up with the contract. I am giving the tuple named, nullable elements, Version and DisplayVersion, and this caller becomes .Version. I prefer that to switching to Item1, because the names say which part is the real version and which is only for display, and the new ProductService already deconstructs the pair in that order.

Both parts are now null when the meta package is not installed, so I still need to check that CurrentlyInstalledProductVersion accepts a nullable value and that its readers cope with null. Every other caller and every implementation of IDetectInstalledProductsService needs a look for the same rename. A test should pin down two cases: when the product is installed, the state gets the Version part and not the DisplayVersion; when it is absent, the state becomes null.